DatosSesion gets the logged-in user's USRNOM record through a USRNOM repository that is built with the application data (group, company, sale type). It should use the shared base-controller repository, which is built from the connection alone. That lets this class and the new base controller share one user lookup.

DatosSesion today fills datosAplicacion with GRUPO, EMPRESA and TIPO_VC from the app settings. It then builds a USRNOMRepository from the connection plus that object and calls getUsuario with only the logged-in user. The group and company reach the lookup implicitly, through the constructor. The repository in Dalrazo.B2B.BaseController.Repository, which the new InicioController's base is probably built on, takes only the connection. Its getUsuario takes group, company and user code as explicit arguments. So I import that namespace and its Models namespace, build the repository from conexion alone, and pass datosAplicacion.GRUPO and datosAplicacion.EMPRESA with pUsuLogueado.

I still fill datosAplicacion, because it may be used further down. I keep the usr.COD null check and the clearing of pUser and pPassword. I need to check that USRNOM now resolves to the BaseController model and that nothing else still expects the old constructor. The DatosSesionTests theory on ObtenerUsuarioLogueado should pin this down. Each profile (CL, AG, DIS, SVT) must return the expected name and set perfil_usuario, tipo_usuario and ver_clientes. SVT with a non-super user should be mapped to ING.